When a day's net classes are set up "für alle Teilnehmer", women are still sorted into classes using the women's handicap limits, so a lady with 24 lands in the wrong class. Classes meant for all participants should apply to everyone, women included.

The class assignment in MODULE1 chooses between KlHandi_m and KlHandi_f, or the E variants for individual scoring, only by Geschlecht. When the class setting is 3, the classes for all participants, the men's limits are the only ones that make sense, so women have to use them too. I key the check on DatumT.Klasse and DatumT.KlasseE so that separate men's and women's classes keep working as before. A ScoreTests case pins this down: Berta, a woman with 24, should get NettoKlasse 2 and SpArt "S". The prize data expectation in TagesdialogTests also moves, with the first prize's Geschlecht going from 1 to 0.

With gender handling in flux, the ErgebnisTests result test should not depend on the positions in ComboGeschlecht. It sets SelectedIndex 1 and 2 and assumes these mean Herren and Damen. The list of entries may change, so I look each entry up by its text with Items.IndexOf("Herren") and IndexOf("Damen"). Index 0 stays as the reset. If an entry were missing, IndexOf would return -1 and the test would clear the selection rather than silently pick the wrong gender.